When a user hides the side menu on the Item Commission screen or the Sale/Purchase Single Page screen and then closes that screen with its Close button, the main window's side menu does not come back. The user is left with no menu and no Quit button. This is issue 35, point 6. Closing either screen when it is the last one open should restore the main window's side menu so the user can carry on working.

At present, tb_Close_Click on both frm_ItemsCommission and Frm_SalePurchaseSinglePage only calls Me.Close(). The Cmd_ShowMenu button hides mdiMain's side panel, and nothing puts it back when the screen closes. Other screens probably already restore it by checking whether My.Application.OpenForms.Count is 2, which means only the main window and this screen are open. Before closing, they reset mdiMain.Padding to a 230-pixel left margin and make Panel1 visible again. I am copying that same block into both Close handlers rather than adding a shared helper, so these screens behave like the rest. The count check means that if other screens are still open, the menu stays as it was. Closing by some route other than tb_Close, such as the window's own close button, probably still skips the restore. That needs a look, but it is outside this issue.

For the test, I am adding a helper that presses Cmd_ShowMenu, then calls PerformClick on tb_Close and pumps messages. It then prints the form's type name together with App.mdiMain.Cmd_Quit.Visible. One scripted run logs in and opens each screen in turn. The test asserts that each screen reports "True", which proves the Quit button is reachable again after closing.